The room labels collected here are built from room number and name (for example "101 - Kitchen"). Generate writes and filters on a "name - level" label instead (for example "Kitchen - Level 1"). Because the two formats differ, lookups by room label fail to match. The collected keys should use Generate's format.

Right now each room that gets past the `continue` check has a key built from ROOM_NUMBER and ROOM_NAME joined by " - ". That key is stored in `roomnamecount` and added to `roomnames`. The comment in that block says the key is room number followed by name, not name followed by level. So the two formats never agree, and anything that filters on this list gets nothing back. The fix is to build the key from ROOM_NAME and ROOM_LEVEL_NAME with the same " - " separator, and to update the comment to match.

I would rather fix the key here than change Generate, because Generate's "name - level" format is the label users already see. One consequence: two rooms with the same name on the same level now produce the same key, where different room numbers used to keep them apart. So I still need to check whether `roomnames` is meant to tolerate duplicates. A null ROOM_LEVEL_NAME (`AsString()` returning null) would probably just concatenate as an empty string. A test should confirm that a room named "Kitchen" on "Level 1" yields "Kitchen - Level 1".